The test projects repeat the same reflection plumbing in several places. Each test class that needs to call a form's private event handler, or to drop files onto a window or list, writes its own small helper or inlines the GetMethod/Invoke call. These copies differ slightly: some always pass Nothing as the sender, others pass the form, and some let the caller choose the sender. One drop helper accepts only a Form, not a list. There should be one shared way to trigger a handler or a drop from any test, with consistent sender defaults. Then tests read the same way everywhere and new tests stop copying reflection code.

In this test class, a private Clic helper calls a named non-public instance method on the form with Nothing as sender and EventArgs.Empty. The Mkv test classes have their own Appel helpers, and one of them lets the caller pick the sender and event args. MkvTests exposes Deposer, but it takes a Form, so NetJobsTests inlines the whole DragEventArgs plus OnDragDrop reflection to drop onto a ListView. Other places call GetType(Form1).GetMethod(...).Invoke directly for TrackBar1_Scroll, Form1_KeyDown and Button2_Click. The cause is that no shared helper exists, so each class grew its own.

I want one public module, Gestionnaires, holding Appel and Deposer, so that every test class can call both unqualified. Appel should resolve the method from o.GetType() rather than GetType(Form1), because these tests drive different Form1 classes from different namespaces (Renvanor.net and Renvanor.MKV). Sender and e become optional, with sender defaulting to the object itself and e to EventArgs.Empty. That covers Button2_Click with f.Button2, Form1_KeyDown with a KeyEventArgs, and TrackBar1_Scroll with the trackbar. Deposer should take a Control instead of a Form, so the ListView drop works through the same call. I could have promoted MkvTests.Deposer and widened its parameter type. But then the Net tests would depend on an Mkv test class, and Appel would still need a home, so a module is cleaner.

One behavioural detail: Clic passed Nothing as sender, and Appel will pass the form. The handlers called here are bt_Convert_x264_Click, GoQuenc_Click, Button17_Click and Button3_Click. They probably ignore sender, but I should check them, because a handler that branches on sender Is Nothing would now act differently. In this file I replace each Clic call with Appel and drop the Clic helper and the System.Reflection import. In the Mkv and Net files I replace MkvTests.Deposer and the inline reflection the same way. Any file that still uses BindingFlags directly has to keep its import.

The existing tests are the check. The x264 conversion must still produce h264 640x480 with aac, QuEnc VCD must still produce mpeg1video at 352x288 and 352x240 with mp2, the DirectShow pass must leave no file and the form enabled, and the drop onto ListView1 must still give a checked row.